The OCPP request message types, such as SetDisplayMessageRequestMessage, depend on the shared Torrinix.Xml namespace and element-name constants just to get the IEEE 2030.5 namespace and the "ns" prefix. We want these message types to stop depending on Torrinix.Xml. The XML they produce and accept must stay exactly the same: the same element names and the same namespace URI. Existing documents must still round-trip, and other serializers must still interoperate with them.

Right now SetDisplayMessageRequestMessage brings in ElementNames and Namespaces through using aliases to Torrinix.Xml. It uses Namespaces.IEEE_2030_5 in two places: the XmlType attribute and the WriteStartElementAsync call that opens the element named by nameof(SetDisplayMessageRequestMessage). To drop the dependency, I'm writing the URI "urn:ieee:std:2030.5:ns" straight into those places and deleting both aliases. I'm doing the same in the sibling messages (GetLogRequestMessage, GetLogNotificationMessage) and in EdgeOut, which used Namespaces.SepNamespace. Keeping the aliases and pointing them somewhere new would still tie the type to an external constant, and that tie is what we're trying to remove. Once the aliases are gone, any leftover reference to ElementNames.ns or Namespaces in this file won't compile. The static FromElement helpers in the siblings use both, so I need to check this file for the same helpers. Where they appear, the default prefix becomes "ns" and DefaultNamespaceManager gets "ns" and the literal URI.

The main risk is that the literal doesn't match what Namespaces.IEEE_2030_5 actually held. If it differs, the XML output changes and older documents stop reading. So I'll confirm the old value before removing the alias, and also confirm that SepNamespace equals it. A test should serialize a SetDisplayMessageRequestMessage and check the element's local name and namespace URI. It should then read the result back with no prefix and no namespace manager supplied, and check that the round trip works.